The shared flex grid now asks its data source for extra per-cell behaviour: whether a cell should be highlighted, which cursor and tooltip to show over it, and what happens on a mouse click. The KV data already answers these because it flags OC/NC price differences. The SR data does not, so the SR grid cannot take part in this shared behaviour. The SR grid should work with it while looking and behaving exactly as it does now: no highlighted cells, the default cursor, no tooltip text, and no extra action on click.

Today `dataSR` implements only `ISR_Control_Data` and `IKVSR_Control_Data`. The shared grid's extra per-cell hooks live in `AspeClient.SdileneCtrls.IDalsiFceFlexu`, and the KV side has a reason to use them because it watches the OC/NC price difference. The SR grid has no such data concept, and there is nothing in the SR data beyond plain values that needs marking. The simplest faithful answer is to implement the interface with neutral results. `ZvyraznitCell` returns false for every row and column. `VybratCursorNadCellem` returns null with an empty `TextBalon`. `ProvedAkciProStiskMouse` does nothing.

I considered making the grid check whether its data object implements the interface and skip the hooks when it does not. That would avoid touching `dataSR`, but the grid's call sites belong to the shared control, and I would rather every data class answer the same contract explicitly. I will add a short Czech comment saying why SR has nothing to highlight, so nobody later thinks the empty bodies are unfinished.

The one edge case is the null cursor. Returning null relies on the grid treating null as "keep the default cursor" rather than assigning it directly. I still need to check the caller for that; if it does assign it, I would return the default cursor instead. The empty tooltip string should likewise mean no balloon appears. Row and column are ignored entirely, so out-of-range or header cells are harmless.

While I am in this class, I will rename the local `properties` array in the dataset-enrichment block to `propertiesTypy`. It only holds the `znacka` column requested from `c_sr_typy`, and the clearer name keeps it from being confused with other property lists. Behaviour is unchanged: the per-item lookup still reads `Rows[0]` and still throws for an unknown type, which I am not addressing here. A test should pin that for arbitrary row/column pairs the SR data reports no highlight, a null cursor with empty tooltip text, and a click that changes nothing, and that the SR grid still renders as before.